The castle upgrade dialog adapter no longer lines up with the current shared types. The instant-upgrade branch checks an enum member under its old name, and the "boost another builder" gem cost is computed from `remainTime` in a way that no longer fits the millisecond exchange call. The adapter should build again, and both the instant path and the boost-other path should behave as before.

In `CastleUpgradeDialogAdapter`, the click handler does two things this matters for. When no builder is free, it takes the building whose upgrade ends soonest and prices a boost as `bh.remainTime * 1000L`. The instant path is gated on `type == Type.InstantUpgrade` and checks only the gem balance. The button type enum now uses `Type.Instant`, probably renamed elsewhere, so that comparison needs the new name. The sibling adapters (Colossus, DefenceStatue, ReaperGarrison) need the same edit.

For the cost, `exchangeMiliSecond2Diamond` takes a long, and the product probably no longer converts implicitly, likely because `remainTime`'s type changed. I'll cast `remainTime` to long before multiplying. The `1000L` multiplier already keeps large values from overflowing int. The cast makes the conversion explicit instead of relying on promotion. If `remainTime` is fractional, the cast drops sub-second parts. The new boost-dialog constructors use the same `(long)remainTime * 1000L` form, so this adapter should match them. A test should check the gem cost for a known `remainTime`, and that the Instant button still reaches the diamond check.